The vendor locator dialog has no tests. Its tax ID settings, the save path and the test button that runs input locators first are all unverified. Tests need a class holding two locators, a tax ID format locator followed by the vendor locator, but the helpers only build a single-locator class.

The helper module has a function that creates a project and a class holding one locator, named `LocatorOf` (its body sits just above where I'm working). Every dialog test so far needs only that. The vendor dialog is different: it reads the results of an earlier locator, and the test run should execute that locator first. So the class needs a second locator appended after the first. Rather than widening `LocatorOf` to take several methods, I'll add a small `AddLocator` that takes the existing class, a name and a method. It adds a new `CscLocatorDefClass` with that name, fetches it back through `Locators.ItemByName`, assigns the method and returns the definition. Because it appends, the order of calls sets the order of the locators.

Probably the definition is fetched by name because the collection holds its own entry. The vendor tests need the dialog to implement `ILocatorDialog.SaveChanges` and the matching event signatures. They should check that the tax ID combo and threshold load from the method. They should also check that edits reach the method only on `SaveChanges`, and that running the test fills the TaxId alternatives before the vendor locator runs.